When a player picks a new formation in the in-match tactics modal, the room's count of tactical changes for that side never goes down. Each change should use up one of that side's allowance, and both clients should get the updated counts so the button's remaining number stays correct.

Today the method that sets up the room hands tacticsUses, one count per side starting at TACTICS_CHANGES, to SeController through SetTacticalChangeCount. It then stops at a placeholder comment saying that a change made in the match should take one from its side. MatchTacticsController now handles a chosen formation in ChooseFormation and has to tell the room. Nothing on the room's side decrements the count, so the allowance never runs out.

I'll add a public method that takes a side index, 0 for home and 1 for away, decrements tacticsUses at that index, and then calls the existing SendTacticsSyncRequest. That way the room answers with the counts left through the path it already uses, and I don't need a second message type. The caller in ChooseFormation probably needs to pass the local side. ChooseFormation already refuses to run when the modal is closed, and RequestTactics checks that remainingTactics is above zero. Still, I should check whether a count could go negative and whether the index could fall out of range. A test should check that choosing a formation lowers the side's count by one and that the Count text shows the new number.